The serialization code in the ArenaRoom20130903 type model is hard to read and review. Its locals carry numbered names such as list2, list3, list4, current2 and token2. The read loops also copy a list into a second variable before adding each element to it. A reader cannot easily tell which list or token belongs to which field, so it is hard to check a write against its matching read. Locals should be named after what they hold, and the pointless copies should go. The bytes written and the objects read must stay exactly as they are.

In each Write method the flags field is serialized by a loop that keeps obj.flags in list2, walks it as current2, and brackets each element with token2 from ProtoWriter.StartSubItem and EndSubItem. The loop just before it, for the other repeated field, already uses current and token. The numbering only separates the two loops, and they sit in separate foreach blocks anyway. In the Read methods each repeated case builds its list into list or list3 and then, inside the do/while, copies that into list2 or list4 before calling Add. That copy never changes which list is used, because the outer variable is not reassigned inside the loop.

So nothing is broken at runtime. The cost is readability. When I compare field 2 in a Write with the case that reads it, I have to follow list3 into list4 and token2 across the loop before I can see it is the same flags list. I want each name to say what it holds: flags for obj.flags, current for the element, token for the sub-item token. In the read cases the one list variable is called list and Add is called on it directly. I leave fieldNumber2 alone, since it is only the saved field number the loop checks with TryReadFieldHeader. The same kind of naming cleanup runs through the other ArenaRoom20130903 partials, where val0, list2, num2 and similar locals get field names.

I could keep the alias locals and only give them better names. But a second name for the same list suggests the two might differ, and that is the confusion I want to remove. Dropping the alias and calling list.Add is the plain form, and the TFightProp, TFightFlag and props branches read the same way afterwards. I also keep the existing order of calls: StartSubItem, the nested Read or Write, then EndSubItem. Nothing is reordered or inlined beyond removing the copy.

The real risk is scope. Reusing token, current and list is only legal if each declaration lives in its own block. Two sibling foreach or do/while bodies are fine. But C# switch sections share one declaration space unless they have their own braces, and a name in a nested block cannot repeat a name in an enclosing block. For each Read method I need to confirm that the earlier list, and the later list taken from obj.flags or obj.props, are in separate braced blocks. Otherwise the compiler rejects the duplicate. The same check applies to flags in the Write methods: it must not clash with another local or parameter of that name in the same method.

Behavior has to stay the same. A null list is still skipped in Write, and obj.flags or obj.props is still reused when it already exists instead of being replaced. Each element is still read from a null starting object. Consecutive entries with the same field number still gather in one loop. The field numbers 2 and 3 in the WriteFieldHeader calls stay the same.

A test should round-trip each affected message with empty, single and multiple TFightProp and TFightFlag entries. It should check that the bytes come out the same as before the rename and that the deserialized lists keep the same order and count. One more case should send a repeated field split by another field between its entries, and confirm that the later entries are appended to the same list.